There is no test that runs a full card transaction to approval. Today nothing checks that a sale which the host accepts ends as approved, or that field 55 carries the final EMV cryptogram data. A regression in the finish stage of the EMV flow could therefore go unnoticed.

The existing tests start the pad and cover things like cancelling a running transaction. None of them drives a card sale from start to a host-accepted finish. I want one test that walks through the whole path. It initializes and starts a clsPinPad for a 1000 sale in currency 376, confirms the start reports Success, and then runs the EMV step through clsPinPadF. It checks that field55 contains the 9F27 tag, so the first cryptogram is built. Then it sets hostResult to Accepted, supplies a host field55 with tag 8A, and runs the finish-EMV and finish-transaction steps.

The test should pin down three outcomes: endTransaction equals Approved, txnOutcome equals Approved, and field55 now holds 9F270140, which is the value the card reports after approval. I assert on field55 substrings rather than the exact string, because other tags and their order probably vary. The test relies on StartPad and Request from the fixture. I still need to check that the default StartPad setup simulates a card that approves.